When the session signs out or the plan ends, the desktop app just moves on without telling the user why. The user should see a short notice, something like "Signed out: please sign in again." or "The plan has ended.", so the change of screen makes sense.

Today the Hub constructor forwards Api.SignedOut and Api.PlanEnded onto the UI thread through Ui and then raises its own SignedOut or PlanEnded event. Whatever listens probably switches the screen, but the user gets no word on what happened. The Hub already has a Notice event, and SendOffline uses it to tell the user about a renumbered bill, so the natural fix is to raise Notice with a short message inside the same Ui callback, just before the existing event. That keeps both on the UI thread and in a fixed order. The notice comes first, so it is already queued when the listener tears the screen down. It would be worse to put the text in each subscriber, which would repeat it, or to add a reason argument to the events, which would change every handler.

Edge cases: if no one subscribes to Notice, the ?. call simply skips it. The subscriber that shows notices may need a look, to make sure it survives the sign-out screen change. A test should raise Api.SignedOut and Api.PlanEnded and check that Notice fires with each exact message, on the UI thread, before the matching Hub event.